The cell-type mapping code is hard to read because several names and comments say the wrong thing. In the copy check, a variable named "down" actually holds the cell above, and a comment has to explain this. The loop over validation areas calls each item an "article". The comment on external references talks about "another sheet" when it probably means "another workbook". There is also a cast that looks redundant. Each name and comment should describe what the code really does, so readers are not misled. Behaviour must not change.

A formula is treated as copied when its R1C1 text matches the cell to its left, the cell above it, or both. Today the neighbour one row up is stored in `down`, and its formula in `down_cell`, so the code depends on a comment to say that "down" means the cell above. I will rename these to `above` and `above_cell`, drop that explanatory clause from the comment, and keep the comparisons exactly as they are. The `CellType` members such as `FormulaCopiedDown` stay. They name the direction of the copy, and a cell that matches the one above was copied down, so those names are already correct. The edge cases also stay as they are. On the first row or first column of `reader.Range` the neighbour is null, so only the other comparison can match.

In the validation block, `vc` is probably already typed as `Excel.Range`, which would make the `(Excel.Range)` cast redundant. I need to confirm its declaration before removing the cast. I will also rename the loop variable from `article` to `area`, because `FastRangeStore` yields areas with a `Rectangle`. The comment above `sub.Reference.IsExternal` says "another sheet". The next branch handles sheet references, which suggests that `IsExternal` means another workbook, and I will check `IsExternal` to be sure before rewording the comment.

The same kind of cleanup applies elsewhere: vague names like `value2` and `num`, magic casts such as `(GWLParameter)(-8)` that should use named enum members, and needless delegate casts. Because nothing here should change behaviour, tests only need to confirm classification. A formula that matches the cell above gives `FormulaCopiedDown`, one that matches the cell to the left gives `FormulaCopiedAcross`, one that matches both gives `FormulaCopiedDownAndAcross`, and a cell on an edge row or column is handled without error.